The getters in SecurePlayerPrefs (getInt, getFloat, getBool, HasKey) are cluttered with throwaway local variables that are assigned once and immediately returned or compared. This makes a small utility class harder to read and review. Please tidy these methods so they read directly, without changing any observable behaviour: the same return values, defaults and parsing outcomes as today.

Right now getInt decrypts into value, parses it into valueInt and returns that. getFloat does the same through valueFloat. getBool copies secureValue into decoded only to compare it against "true", and HasKey stores the PlayerPrefs.HasKey result in b before returning it. None of these temporaries carry extra meaning, so I can return int.Parse(value) and float.Parse(value) directly, compare secureValue itself in getBool, and return PlayerPrefs.HasKey(secureKey) straight away. The else branches returning 0 and 0f stay as they are.

I'm keeping this a pure readability cleanup. I could collapse getBool into a single returned comparison, but I'll leave its bool b flag alone to keep the scope small. Edge cases must behave as before. int.Parse and float.Parse still throw on text they can't parse, because I'm only dropping the intermediate variable. getBool still needs an exact, case-sensitive "true" through string.Compare. A test should pin this down: stored ints and floats come back unchanged, missing keys give 0 and 0f, getBool is true only for "true", and HasKey matches PlayerPrefs for both present and absent keys.